Pharmacy lookups (by URL, by location, by zip) quietly return null when the HTTP request fails. Callers then carry on with a missing result and only find out later, or never. A failed lookup should surface as an error right where it happens, not as an empty result that looks like "nothing found".

Right now Result, Search and Zip each await BaseApi.Current.HttpRequest and check whether the response string is null. If it is, they return null. Otherwise they run JObject.Parse. A failed request therefore turns into a null JObject, and the failure reason is lost. Downstream, the search model's IsValid uses null-conditional access on _result and on the "status" value. So a failed search and a response without "ok" both come out as a plain false, and nothing can tell them apart.

I'm dropping the null guard and passing results straight to JObject.Parse. A null response then probably throws from Parse instead of producing null. That is cheaper than adding a custom exception, and it keeps the three methods consistent. I'm rewriting the comment in Zip to describe the new behaviour. IsValid has to change to match: it dereferences _result and "status" directly, so a null result or a missing status throws. The case-insensitive "ok" comparison stays the same. The test that asserts Pharmacy.Search returns null has to go. A replacement test should assert that a failed request throws.